When the VBttn device's acknowledgement characteristic is missing from the cached service characteristics, the code does not rediscover it. The verification, configuration, notification and urgent-alert characteristics are all retried, but acknowledgement is left null. The result is that alerts cannot be acknowledged on that connection. Acknowledgement should be found reliably, the same way as the other required characteristics.

Right now I look up five characteristics on _vsnService by Id, but the null check that triggers DiscoverAsync only covers four of them: verification, configuration, notifications and urgent alert. When only _acknowledgementCharacteristic comes back null, the whole discovery branch is skipped. The comment says the capability checks such as CanWrite and CanNotify run only on that branch, so they never run either, and the acknowledgement characteristic stays missing. Even when discovery does run because another characteristic is missing, the Id array I pass to DiscoverAsync leaves out Acknowledgement.Id. So acknowledgement is probably never requested explicitly.

The fix is to treat acknowledgement as required, like the other four. I add it to the null condition and to the discovery Id list, and I update the comment from four to five. I also need to check the code after DiscoverAsync. Whatever reassigns the fields and validates capabilities probably has to handle acknowledgement too, otherwise discovering it still leaves the field null. A test should cover the case where only acknowledgement is missing from the cache. It should assert that discovery runs, that its request includes Acknowledgement.Id, and that the field is populated afterwards.